OPERATING_SYSTEM_FAILURE no longer fits the library's exception hierarchy. The root exception class now lives in the dotnet namespace and is a real .NET exception, and TYPE_REFERENCE has moved there too. Its sibling wrapper classes already declare themselves as .NET exceptions, but this class still overrides features against the old root types and calls the parent invariant by an old name. It should build against the new hierarchy and behave like its siblings. Code catching System.Exception should see an OS failure directly, and its code, tag caching and invariant should work as before.

OPERATING_SYSTEM_FAILURE extends exceptions.OPERATING_SYSTEM_EXCEPTION and implements DOTNET_EXCEPTION_WRAPPER. Its overrides of original, cause and set_throwing_exception, and the attribute type hook __nca88611e9f93846284b99d71, all name exceptions.EXCEPTION. generating_type returns kernel.TYPE_REFERENCE. The library's root exception is now the dotnet EXCEPTION class, which derives from System.Exception and kernel.ANY and declares those features against itself. TYPE_REFERENCE is used from the dotnet namespace as well, for example by the exception manager. An override that keeps the old return or parameter types no longer matches what it overrides, so every one of them has to move to dotnet.EXCEPTION and dotnet.TYPE_REFERENCE. The hook that reports the type of throwing_exception should report dotnet.EXCEPTION, the same as the root's own hook does.

Once the class inherits from System.Exception, there is a subtler problem. The tag code reads and writes static fields through Data.OPERATING_SYSTEM_FAILURE. Inside a class body, C# member lookup runs before namespace lookup, and System.Exception has an instance property called Data, an IDictionary. So the bare Data would bind to that property, not to the static holder in the dotnet namespace. That is at best a compile error and would never reach the intended fields. I qualify each use as dotnet.Data.OPERATING_SYSTEM_FAILURE. That is the smallest change that keeps the intended meaning. Renaming the holder would touch code elsewhere for no gain. A fully global path would also work, but it is longer than the shorter qualified form needs to be.

I also add System.Runtime.InteropServices._Exception to the interface list. The new sibling classes, such as VOID_TARGET and OPERATING_SYSTEM_SIGNAL_FAILURE, declare it next to DOTNET_EXCEPTION_WRAPPER. Since the class now derives from System.Exception through the root, the declaration mainly keeps this class's shape in line with theirs.

The invariant currently calls OPERATING_SYSTEM_EXCEPTION._invariant(Current). Alongside it, the wrapper side already uses a short entry point, cnj, on DOTNET_EXCEPTION_WRAPPER. The parent's invariant is probably reached the same way, through a short-named static, fb. The reason for the short names is unclear to me. Before relying on fb, I still need to confirm that it exists on OPERATING_SYSTEM_EXCEPTION and takes this argument type. Otherwise the call guarded by is_invariant_checked_for would fail to compile.

The tag logic itself stays as it is. It sets the static flag before building, records any failure after unwrapping a RuntimeWrappedException, rethrows the original on the first call, and rethrows the stored exception on later ones. It also still returns one shared IMMUTABLE_STRING_32 to every instance. The only thing that changes is where the statics are found. Other points still need a look: whether ANY.ha and ANY.hb now return the types these overrides declare, and whether base.original and base.cause now return dotnet.EXCEPTION.

A test should first throw an OPERATING_SYSTEM_FAILURE and catch it as System.Exception, and check that it can be cast to _Exception. It should check that code() is 22, and that two instances return the very same tag object, built only once. The tag must not come from Exception.Data. It should check that original and cause return dotnet.EXCEPTION values, falling back to the instance itself when nothing is chained. Finally, _invariant should run on a fresh instance without error, and generating_type should give a dotnet TYPE_REFERENCE that the exception manager accepts.